The refuelling screens for vehicles have no automated test behind them. They are the entry form Frm_VehiculoRepostaje and its grid Frm_VehiculoRepostaje_Grid. Today a regression could break any of four things and nothing would notice: the per-vehicle numbering of a new refuelling, the grid's count, the listed litres, or deletion. We want a test that drives one full cycle against a throwaway vehicle, covering creation, counting, listing and deletion, so the fleet module keeps working as other screens change.

The test class already checks maintenance through the shared Entorno.Mantenimiento helper. It uses TallerMantenimiento and ConsultaTallerMantenimiento, and there is a fixed date, Dia, that tests can reuse. Refuelling has no such coverage. That matters because VehiculoRepostaje.Insert numbers records per vehicle by setting ID_REGISTRO. That numbering is easy to break without anyone seeing it.

The generic Mantenimiento helper looks like a fit at first, but it is built around a single key column and an update-then-reload check. Refuelling is keyed by vehicle plus record number, and its grid takes a filter dictionary and an explicit ORDER BY. So I will write the test by hand, in the style of the other new CRUD tests, such as the ones for the asistente and otros-conceptos screens.

To keep the test independent of existing data, I first insert a fresh Vehiculo. Its code is ConsultaVehiculo().RecuperaId() + 1 and it belongs to Globals.Empresa_Activa. Because the vehicle is new, its first refuelling must get ID_REGISTRO 1, which checks the numbering exactly. The test then filters by COD_VEHICULO and checks three things:
- ContarVehiculoRepostajes returns 1.
- The first row of ConsultaGrid has LITROS equal to 300m. I pass the same ordering expression the grid probably uses, FECHA DESC and then the converted HORA.
- After Delete returns 1, the count drops to 0.

One edge case is the decimal comparison, which needs 300m and not an int to match the column type. Another is the leftover vehicle. The test never deletes it, so it is probably worth a look whether fixture teardown handles it.